The DbDataObjectType enum now spells two of its members in upper case, FOLDER and UNKNOWN, where they used to be Folder and Unknown. The project manager's conversion code between ObjectType and DbDataObjectType still refers to the old names, so it no longer builds. Update this code to use the current member names. The mapping must behave exactly as before: folders round-trip, and unknown or unlisted kinds fall back to Unknown without throwing. The comments should also name the members correctly.

The file has two switch-based converters. ConvertToDbDataObjectType maps ObjectType.Folder to the database folder member. It sends ObjectType.Unknown, every kind without a case, and any undefined integer cast to ObjectType to the database unknown member. The reverse converter maps the database folder member back to ObjectType.Folder, and its default branch turns everything unlisted into ObjectType.Unknown. Since the enum members are now FOLDER and UNKNOWN, the three code references to Folder and Unknown on the DbDataObjectType side no longer resolve.

The fix is a plain rename of those references to DbDataObjectType.FOLDER and DbDataObjectType.UNKNOWN. I considered putting back old-style aliases on the enum, but that would leave two spellings for one value, and the point of the rename is probably to have a single canonical name. The ObjectType side keeps its Folder and Unknown members, so those stay as they are. The comments that cite the database unknown member should use the new spelling so they still point at a real member. The behaviour they describe does not change. Group, GroupMember and Permission still convert only in the reverse direction, and the default branches still swallow unlisted values without throwing. I am not changing any of that here.

Other files that use DbDataObjectType.Folder or DbDataObjectType.Unknown will need the same update. That includes any persisted-name or string lookups that depend on the member names rather than their numeric values, and I should check for those. A test should confirm that ObjectType.Folder converts to FOLDER and back again. It should also confirm that ObjectType.Unknown and an out-of-range cast convert to UNKNOWN, and that UNKNOWN converts back to ObjectType.Unknown.